Deleting an order removes its linked gift order before any of the remaining checks or confirmations run. If a later rule blocks the deletion, or the user cancels, the gift order is already gone while the main order still exists. The gift order should be removed only when the main order's deletion actually goes ahead.

Today the delete handler calls pedido.RemovePedidoBrinde() right after the early checks. Only after that does it run the trade and bonus checks. Those apply only to sales orders (not IdfOrcamento) whose payment condition type is "N" or "G", and any of them can stop the flow. So a refused or cancelled deletion still leaves the gift order deleted. I want the gift removal to run only once every check and confirmation has passed. ExcluiPedido is the single point every path reaches before pedido.Excluir(), so I'll move the RemovePedidoBrinde call, with its alert and early return, to the top of that method.

If the gift removal fails, the order is still not deleted, same as before. The reverse case, where the gift goes but Excluir fails, is still open and is left as it is. The other screen's delete flow has the same early removal, so it gets the same move. A test should pin that a blocked or cancelled deletion keeps the gift order, and a completed one removes both.